In the scan station, right-clicking a page and choosing 印刷 　（拡大／印刷位置調整） opens the print size dialog. Its preview works, but under Mono, pressing 印刷 and confirming the print dialog sends no job to the default printer. The page never reaches the printer, so the enlarged/adjusted print feature does nothing on Linux. The print from that dialog should produce a real job on the default printer, the same as on Windows. A regression test should cover the path from the context menu through the print dialog to a job appearing on the print server.

Today the size-adjust dialog shows a PrintPreviewControl bound to DFPrintDocument. When the user presses 印刷 and accepts the print dialog, the code calls DFPrintDocument.Print() inside a try block and then copies DefaultPageSettings back into psPageSetting. On Mono that call completes, but no job shows up. My guess is that the preview control leaves its preview print controller attached to the document. Print() then renders into preview pages again and never reaches the printer.

The smallest fix that removes the cause is to set DFPrintDocument.PrintController to a new StandardPrintController just before Print(). I'd rather not recreate the PrintDocument or unbind it from the preview control. Its event handlers and page settings are what the dialog is built around, and swapping the document would also mean re-wiring the preview. A StandardPrintController also avoids the progress window a PrintControllerWithStatusDialog would open, which would get in the way of a test that answers modals. The controller gets reassigned on every print, so a second print after the preview redraws still goes to the printer. I'll leave a short comment saying why, because the line looks redundant on Windows.

The test drives the real UI path. It makes a red JPEG in the scanner source folder, scans it into the station, and right-clicks the first page box. It opens the context menu and clicks the enlarged-print item. Inside the modal handler, a FormDF_Print_SizeAdjust gets its preview refreshed first, so the preview controller really does get attached and the original failure is reproduced. Then it clicks buttonPrint and buttonBack. Any other modal, which is the print dialog, is accepted through its AcceptButton. The asserts check three things: the first shown form is the size dialog, exactly two forms appeared, and the CUPS job count went up by exactly one.

For that count I need a helper that runs lpstat -W all -o and counts the non-empty output lines. That way completed jobs are included and a fast printer doesn't hide the job. The test assumes a CUPS default printer exists in the test environment, which probably still needs checking in the CI setup. The finally block removes the form's message filter and disposes the form, like the other scan-station tests. The class summary should mention that the print size dialog's print on the default printer is now covered.